The startup window code deletes the region handle right after handing it to the window with SetWindowRgn. Once the call succeeds, the system owns that region, so deleting it is wrong. It applies to both the tiny hiding region at load and the full region restored on activation. Region ownership should be handled correctly.

Right now the form creates a tiny 30,30 to 31,31 region at load so the window never flashes. Form_Activated later builds a full 0,0,Width,Height region. Both paths call SetWindowRgn and then DeleteObject on the same handle without condition. When SetWindowRgn succeeds, the window owns the region, and the system frees it when it is replaced or the window goes away. Deleting it ourselves means a handle the window still uses gets destroyed. So the fix is to delete only when SetWindowRgn returns 0, since that is the one case where we still own it. I'm adding a short comment at the first site saying this.

I considered dropping DeleteObject entirely. That would leak the region in the refused case, so checking the return value is the right approach. Nothing else in this file needs to change. The other files are doing related handle and dispose cleanup separately. A test should check that the window region stays valid after load and after activation, and that the GDI object count doesn't grow across repeated activations.